The text snapshot of the game screen that the tests read should reflect the layout, with stacked login controls on their own lines rather than one long run. The account tests have to keep checking the same login form and chatroom screens once that holds.

The account tests compare literal fragments of Play.Screen. The login check expects the password field, "Forgot password?", the "Remember password" toggle and the Login button joined by two spaces on one line. The chatroom check expects "Back to chatroom" and "bob" separated by exactly two spaces. Once the snapshot breaks lines where the GUI stacks controls, both checks stop matching even though the screens are still right. The new network tests probably read the snapshot through PeerProcess.Flat when they only care about content.

For the login form I keep an exact string, now with newlines after "Forgot password?" and "Remember password". That pins down the vertical order, which is what the layout-aware snapshot should show. For the chatroom header I don't know whether the two parts land on one line or two. So I use Assert.Matches with \s+ between them, which accepts spaces or a line break. A test should still fail if "bob" goes missing from the header.